Loading input.ini breaks on machines whose regional settings use a comma as the decimal separator, such as a German locale. The reader already turns every comma in a weight or parameter into a dot, but the number is then parsed with the current culture. On those machines a value like "0,5" or "0.25" either comes out badly wrong or fails to parse. The same ini file should produce the same weights and parameters, and so the same flame, whatever the user's locale.

For each variation, the loader reads the weight line and the parameters line, splits them on '=' and '|', and replaces ',' with '.' in each field. It then calls Convert.ToDouble with no format provider, so the current thread culture does the parsing. Under en-US that works. Under de-DE the dot is the group separator, so "0.5" probably parses as 5 rather than 0.5 and "0.25" as 25. The comma-to-dot step is meant to make the file locale-independent, but it only helps in cultures that already use a dot.

My fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls, which needs a using for System.Globalization. I am keeping the Replace so that files written with commas still load. I considered dropping the Replace and parsing with the current culture, but then a file would only load correctly on a machine with matching settings, which is the problem I am fixing. The byte color fields use Convert.ToByte on plain integers, so I am leaving them alone. The weight echo with ToString("0.00") still formats with the current culture. That output is meant for the user, so it should stay as it is.

The test should run Program's entry point under en-US and under de-DE. It should feed a comma weight "0,5" and a dot parameter "0.25". It should then check that the echo shows 0.5 and 0.25, each formatted in the active culture, which proves both values parsed correctly. The test must also put the thread culture back afterwards.